Several local variable names in the game code are misleading or misspelled, and they make the code harder to read. In the Fiendship power display, the variable that holds the power's icon is called heroSprite, and the stats lookups are named powerSettings and powerSettings2. Other places have typos such as offlineTplan and descriptionMextKey. The names should say what each value actually holds, with no change in behavior.

In this setup method the power's icon is read from the stats returned by GetStats(powerId) and stored in a local called heroSprite. That value is then assigned to powerImage.sprite. The existing comment already says the power icon goes on powerImage and heroImage gets the evolution stage icon. So heroSprite invites a misreading, as if it feeds heroImage. The table and the looked-up row are also named powerSettings and powerSettings2, which hides the difference between the table and one row of stats. I'll rename them to powerSprite, powerStatsTable and powerStats. The assignments stay as they are, so heroImage still gets evolutionStageSprite and powerImage still gets the power icon. The SetActive check on a null sprite still hides an empty power image.

The same cleanup covers related spots. In the power timer code, the stats object is misnamed powerDuration. Next to it, success holds a parsed power id and is really a loaded power id. The treasure code has the typo offlineTplan, and the generator popup has descriptionMextKey, which holds the localized text, not a key. All of these are local renames, so no callers change. On the timer line I also want to drop the (float) cast. That relies on duration already converting to float on its own, which I should check. Otherwise no test needs to pin anything down beyond the existing behavior.